Tapping the Chapter 2 entry (level 21) only says "Chapter2IsComingSoon", but it still takes 5 stamina. Players with little stamina get the stamina prompt instead of the notice. Opening an entry that can't be played should cost nothing and always show the coming-soon notice. Also, once story 02 has been shown from the main screen, the story button should be usable right away in that session.

In the item click handler, the `selectedIndex == 0` branch first calls `DataController.inst.setTiLi(-5)`. If that is refused, it shows the stamina prompt. Otherwise it runs `itemStateUpdate`, `itemNoticeUpdate` and sets `m_c1.selectedIndex = 1`. Only after all that does it check `m_txtLevelNum.text == "21"` and return with the notice. So level 21 is charged, and the item's state is changed too. I'll move the level 21 check to the top of the branch, before any stamina handling. That way nothing is charged or updated, and the notice appears even when stamina is short. Refunding stamina after the fact would be messier and would still leave the item's state changed. The Chapter 2 test should expect stamina to stay at 50 after the notice, and to be 45 after then entering `dianranhuoju`.

Separately, when the intro panel shows story 02 and sets `Prefs.IsStory02Played`, `m_btnStory` is probably only enabled elsewhere from that pref, likely at startup. It would stay disabled until the scene is set up again, so I'll enable it right there. This goes with the story list now opening only when a list item is clicked. The test should click the close control and check that we stay in Main, then click item #0 and check that we reach ManHua02.